Every warning, error and confirmation dialog on the interrupt confirm-registration (割込確定登録) screen is given a throwaway topmost window as its owner so that it appears above other windows. These owner windows are never closed, so each dialog leaves a hidden window behind for as long as the application runs. Over a working session they pile up and can get in the way of a clean shutdown. After a dialog is dismissed, nothing it needed should be left open. The dialogs should still appear on top and behave exactly as they do now.

Throughout this screen, every call to MessageBox.Show gets a fresh `new Window { Topmost = true }` as its owner, so the message box comes up above everything else. The window is never shown and never closed. Some call sites pass it inline and cannot even reach it afterwards, such as the invalid stop-index warning. Others keep it in a local `owner` and then drop it. As far as I understand WPF, a Window built on the UI thread is still tracked by the application until it is closed, even if it never appears. So every validation message, confirmation and exception report probably leaves one more hidden window registered for the rest of the session.

The fix I want is the plain one: keep the owner in a local variable and close it as soon as MessageBox.Show returns. For Yes/No confirmations I save the result first, then close the owner, then branch on the result. That way the "cancel on No" return cannot skip the close. This applies both to the registration confirmation and to the out-of-hours surcharge question, whose default is No. The other screens that change with this one use the same shape, so these call sites stay consistent with them.

I considered a small helper that creates, shows and closes the owner. The repeated pattern clearly invites one. But it would touch every call site in several files and change their signatures and formatting, while all I want here is to stop the leak. Wrapping each call in try/finally would also cover an exception thrown from inside MessageBox.Show. That case seems unlikely enough that I will not add the noise.

The tricky parts are the shared owners. The error handler for web exceptions builds one owner before branching on whether there is a response. The MySQL exception handler builds one before a switch over the error number. In both, the close has to come after the branching, so every branch passes through it. The customer-lock check currently creates one owner near the top and only uses it on the failure paths. That means a successful check leaks a window even though it showed nothing. I will move creation into each failing branch: client, receipt, deliver, account and the stop-at rows with id 0. Each branch then closes its own owner before returning false, and the passing path never creates one. The input-validation section that follows keeps its shared owner across the four ValidateInput checks. There I need a close before each `return false` and one more before the final `return true`, or the success path would still leak. The time-order check and the invalid-index warning each get their own owner, closed before returning.

The other screens with the same habit, meaning the bulk-delete and update confirmations and the other registration screens' MySQL and web error handlers, need the same treatment. I will sweep the project for any remaining `new Window` owners passed inline.

To check this, I want to confirm that the number of windows in Application.Current.Windows returns to its previous value after each dialog path is dismissed. That covers validation failures, both branches of a Yes/No confirmation, each exception handler, and a successful Validate that shows nothing. I also want to confirm that the dialogs still come up on top and that the wait cursor is still reset in the finally block.